The address parser manager factory only accepts the TokenBased parser type. Any other AddressParserType a caller names, such as Default, standard, Hybrid, Regex or Shapefile, makes it throw "Unexpected or unimplemented AddressParserType". Those callers should get a working manager too, because the token-based parsers can read those inputs.

Right now AddressParserManagerFactory switches on addressFormatType and has one case, TokenBased, which builds a TokenBasedAddressParserManager. Everything else falls to the default branch and throws a plain Exception. Callers that pass Default, standard, VALREREL, Hybrid, Regex, RegularExpression, Shapefile or Dime_Left fail before any parsing starts, even though the token-based manager handles that input. I'll map those named values onto the same TokenBased case. I considered writing a separate manager for each type, but none is needed, since one manager covers them all. I keep the default throw so that any value I haven't listed still fails loudly. I don't want it silently routed or returning null. The class summary and the default comment both need rewording to match.

Some of these names are odd, like lowercase standard and Dime_Left. I'm listing them exactly as the enum spells them, but I should still check that each one exists in AddressParserType. The elsewhere cleanup of unused usings is separate from this. A test should check that each listed value returns a TokenBasedAddressParserManager, and that an unlisted value still throws with the parser type in the message.